In TutorialManager, the tutorial hint code fetches the quest point for the Odalf entity but stores it in a variable named after Gnoth. Anyone reading it would assume the wrong quest giver. The local should be named for Odalf so the code says what it checks, with no change in behaviour.

The branch fetches the entity with EntityID.Odalf and calls GetQuestPointEntity on it, but stores the result in GnothQuest. It then checks IsQuestCompleted before IsQuestInProgress and appends "Return to the Quest" or "Wait for the Quest to finish". The logic is fine; only the name misleads. It probably came from copying a similar block written for Gnoth. I don't want to "fix" it the other way by looking up Gnoth, because the ID lookup is the part that reflects intent. Renaming the local to OdalfQuest is the smallest honest change.

The variable is local to this else branch, so no other file refers to it and nothing outside needs to follow. I'm doing the same kind of naming cleanup in QuestPanel, QuestUI and QuestPointEntity at the same time. Behaviour stays the same, so a test only needs to confirm that each quest state still produces the same hint text, and that the code compiles.